Towns do not set up their buildings, and buildings never run their monthly update. When a town loads, the first sub-location entry is skipped, entries are split on the wrong character, and every child gets the same id, so a town's shop, tavern and workshop are not registered. The per-location update keys off tags that no location uses, so shops, taverns and workshops never refresh. Workshop stock and trade value, and tavern troop slots, are computed from unrelated data keys. A town should build all its buildings and each should update once per month.

Right now `DispatchByTag` decodes the stored value under "Got item" (falling back to -117) and the incoming value with `CardDraw.DaysToDate`. It returns early when the first two parts match. Otherwise it stores the value and branches on the part of `_tag` before '|'. The branches test for "", "lock", "_g", "node" and "forest", and the `ResetTroops` branch tests "" a second time, so it can never be reached. Location tags here look like "town", "shop", "tavern" or "workshop", possibly followed by space-separated words such as "market". So the real tags fall through and nothing runs. I'll switch on the first space-separated token instead. "town" goes to the quest loader, "workshop"/"blackWorkshop" to the workshop refresh, "shop"/"blackShop" to the ready-state handler, and "tavern" to the troop rebuild. The stored date key becomes "runDate". The rule stays simple: a date with the same year and month as the stored one does nothing.

The sub-node setup has several faults. The loop starts at index 1, so the first building is dropped. Entries are split on an odd character rather than a space. The config id is read from `parts[1]`. The child id comes from a format string with no placeholders, so every child gets the same id. Entries are plain text like "workshop 1 1.2": config id first, then the tokens the handlers read. So I'll iterate from 0, split on ' ', look up `parts[0]`, and build the id as this Id, a dot, the config id and `GameState.NextId`. That gives ids like "town1.shop3".

Because the whole token array is passed through as the handlers' args, index 0 is the config id. Handlers must read the level at index 1 and the trade value at index 2. The current troop and workshop code read index 0, which would parse the config id as a number.

For taverns, `ResetTroops` reads "icSkill", computes `2 + (icSkill << 1)`, but loops from 1, so it adds one slot fewer than computed. It also writes its rolled value under an empty key. I'll store the level under "lv" and use `2 + level*2` slots, all null, filled from 0, so lv 1 gives 4. The flag key becomes "tavernSlotFlag".

For workshops, `ApplyRewards` uses a mix of wrong keys and numbers. The level goes to "" and the id list lands in "tradeValue". The reroll range runs 1068 to 781. The clamp bounds are 1 and -48. It splits on odd separators. I'll replace it with a workshop refresh. The level comes from args[1], or from `_bdLv4Rand` when the value is -1. The trade value comes from args[2], rerolled in 0.75..1.25 when negative. Up to lv+1 distinct stackable items are drawn from the "product" tag and stored space-joined under "productList". Storage is then rebuilt on every call, and "market" workshops reroll the trade value each time. Each stock amount is a random base plus the level clamped to 0..9, so a bad saved lv cannot inflate stock. The partial `Save_WorldPos` declaration elsewhere must not define the same method a second time, so I need to check that file.

Tests should load a "town" config and check several things. Its sub-nodes resolve to shop, tavern and workshop, and the ids match "town1.<cfg><n>" with no duplicates. After save, reset and load, the workshop still reports trade value 1.2 and has stock of its product in the expected range. The tavern at level 1 has 4 empty slots. A second dispatch in the same month should change nothing.